Several test classes (admin tab, agenda, tabs) each look up a seeded event by name in their own way. Two keep an identical private lookup helper, and the tabs tests write the query inline against WelroTor.WelroTor.EventDatabase. This copied code drifts and adds noise. The test suite should have one shared way to fetch an event by name, as the phone keeps it, so every test class uses the same lookup.

Right now AdminTests and AgendaTests each declare a private static EventByName that runs WelroTor.WelroTor.EventDatabase.GetFirst<Event> with a name match. TabsTests writes the same GetFirst call inline twice, once for "Panel de innovación" and once for "Recorrido opcional". All of these read the event from the local database the app holds. The tests then use its ID to save comments and attendances or to check ratings, and its date to check the Spanish date line. The logic is the same in every place. The real problem is that it is copied, so any change to how events are found, such as which database or which match, would have to be made in several places.

The test helpers already sit on the static App class, which has SignInNew, Do, Tap, Number, Storage and Text. So the lookup belongs there as a public static EventByName, with a short comment saying it returns the event as the phone keeps it. I prefer this to a shared base class, because the tests already call App.* everywhere. I keep the lookup against EventDatabase and do not switch it to App.Storage. Changing the source could change which record comes back, and that is not the aim.

After that I delete the private helpers in AdminTests and AgendaTests. Every call becomes App.EventByName, and the inline queries in TabsTests are replaced the same way. Behaviour should not change. The existing tests are the check: GetEventRateCount, the Attendance TodoItemId comparison and the rating assertions must still pass against the same events.